The black market's appearance isn't reflected properly in the hall. When a merchant appears at random after a stage, sweeping or winning should open it on the client, with the same appearance time the server has. The hall should show the black market button, with the time the market stays open, only while the merchant is open. Before that, the entrance should report "The shop is closed." This matters because players currently can't see when the market is available or how long it lasts, and the client's record of the merchant can drift from the server's.

Today the shop test that sells an item and refreshes also goes back to the hall and opens the black market right away, as if the market were always there. The real rule is that the black market is closed until the merchant appears after a stage. Nothing seems to carry that appearance to the client. The sweep response handler copies energy and its timer, and the victory path in UI_MainUIManager does the same, but neither looks at the response's merchantList. On the server side, the code that fills a merchant from playerData.merchantDictionary sets merchantId but not latestUpdateTime to the current time, so any countdown would start from a stale value.

The fix has several parts. I set latestUpdateTime to curTime when the merchant is produced. I feed merchantList through setMerchantData in both the sweep and victory handlers, because either can bring the merchant. For the hall, I use the existing UI_SpecialMerchantLevelButton rather than a new widget. The start program builds it under UI_MainPagePanel with MerchantName "black" and levelConstraintType MerchantPage, and hooks its onSuccessEvent to BlackShop_OnClick. The button should then stay hidden while the merchant is absent and show the remaining time while it is open. Whether it refreshes its display when the panel comes back into view still needs a look.

I split the old test so the refresh test no longer claims anything about the black market. The new test first checks that the button is inactive and that clicking the entrance alerts "The shop is closed." It then opens the campaign, picks the first normal stage (already three-starred), sweeps once, and waits until the client has "black". It asserts that client and server agree on latestUpdateTime. After returning to the main page, it checks that the button is active and its text matches 59 or 60 minutes with two-digit seconds, allowing for the moment the countdown ticks. Finally, clicking still opens "Black Market".